Several names in this Windows form code for the xAP framework are hard to read or misleading. The field behind the MessageBarOutput event is called just `d`. The list-add helpers take a parameter named `item1`, and they build a throwaway array before calling Invoke. In ToStringItem the tooltip limit is called `max_chars` even though it counts lines, and its doc comment has to explain that mismatch. I want these renamed so each name says what it holds. Behaviour must not change: tooltips still cut at 25 lines, event subscription stays synchronized, and cross-thread adds still marshal to the UI thread.

The event plumbing for MessageBarOutput works today. It has a private delegate field `d`, and the add and remove accessors on it are marked MethodImplOptions.Synchronized. OnMessageBarOutput null-checks the field and then calls it with an xAPMessageBarEventArgs. The only problem is the name: `d` tells a reader nothing. I'll call it `m_message_bar_output`, which matches the `m_` field prefix used around this code. The synchronized attributes and the null check stay exactly as they are.

AddNewItemToList checks InvokeRequired. If the caller is off the UI thread, it builds `object[] objs = { item1 }` and calls Invoke with a ListViewItemHandler. Otherwise it calls AddNewItemToListUIThread directly, which forwards to AddToListAndMaintainMaxSize. The `1` suffix has no meaning, so the parameter becomes `item` in both methods. I'll also pass the array inline as `new object[] { item }`. That keeps the same single-element argument array and the same blocking Invoke, just without a local variable that exists for one line.

In ToStringItem the limit is set to 25 when the text is for a tooltip and int.MaxValue otherwise. It is compared against `toolTipLines.Length` after splitting on '\n', and the chop loop runs up to that limit. So it is a line count, and the summary comment currently says "max_chars actually limits lines". Renaming it to `max_lines` lets the comment state plainly that it limits lines. The comparison stays strictly greater-than, so a message of exactly 25 lines is not chopped. I'll leave the literals and bounds untouched.

The same cleanup is going through sibling files in this namespace, fixing misspellings like `decription` and `m_show_target_messsages`, dropping temporaries, and correcting a doubled `running_running_minutes`. This file should match that style. All the renamed identifiers here are private fields, parameters or locals. AddNewItemToList and AddNewItemToListUIThread are protected, so a subclass may see them, but renaming a parameter in C# only matters to callers that pass it by name. That is worth a quick search.

There is no logic change, so the existing behaviour is what tests should pin down:
- A 30-line message's tooltip shows 25 lines followed by "...", while copying returns the full text.
- A subscriber to MessageBarOutput receives the text, and raising the event with no subscribers does nothing.
- An item added from a worker thread ends up in the list through the Invoke path.